Global particles do not reliably show up through the particle camera. Spawned particles are not placed in the layer the particle camera renders, so whether they are visible depends on how the scene happens to be set up. The camera's depth is also something we have to set by hand instead of following where the layers actually sit. The camera should sit just behind the layers' depth, with its far clip following from that. Changing the global particles layer at runtime should put new particles in that layer and keep the particle camera's culling mask matching it.

Right now the camera test only passes because it sets `gvm.CameraDepthPosition = 100f` and `gvm.GlobalParticlesLayer = 8` itself. It then expects the main camera at z −100, both far clip planes at 350, and a particle culling mask of `1 << 8`. Those are the values we typed in, not values the manager works out. Nothing in the particle test checks which layer a spawned `GlobalParticleWrap` lands in, or whether the particle camera would draw it. It checks instead that the `ParticleSystem` is playing.

I want the camera position to come from the content. Layers sit at a depth of 90, so the camera goes one unit behind, at −91. The far clip shrinks by the same amount, so 350 becomes 341. That keeps the far end of the visible range at the same depth as before while the camera follows the layers. I prefer this to a hand-set depth property, because a hand-set value drifts whenever layer depth changes and a new scene has to remember to set it. The camera test therefore stops setting `CameraDepthPosition` and expects −91 and 341.

The layer has to be one source of truth used in two places. The particle camera's `cullingMask` must be derived from `GlobalParticlesLayer`, and each global particle's game object must be put in that layer when it is created. The awkward case is a layer set after the manager and its `OrthoCamera` already exist, which is exactly what the particle test does after `Start`. So assigning the property has to update the live camera's mask, not just a field read at creation. I still need to check the spawning code for global particles and make sure it sets the layer on the wrapper object. Whether the particle's children also need the layer needs a look; the test checks the wrapper's layer.

The particle test is renamed to describe this. It sets the layer to 8 and clicks the lid. It then asserts that the particle's `gameObject.layer` is 8 and that the particle camera's mask equals `1 << particle.gameObject.layer`, so the camera and the particle are tied together. The lifetime checks stay as they are. The mask check moves out of the camera-creation test, which now covers depth, clipping, parenting, depth order and clear flags.